The function block catalogue wizard has three problems. When a client has no stored device description, the limit check crashes instead of moving on. After a lookup table is edited or reset, its display text is built with the breakpoint counts from global settings, not the table's own size, so any table whose size differs from those settings shows wrong text. The wizard's closing handler never runs, because nothing wires it to the form. The limit check should skip clients it cannot evaluate, the display text should match each table, and closing the form should run its logic.

The limit check runs over every key in ClientblockDict. For each client it reads a DeviceDescription with SaveLoadHelper.ReadPropertyFromClient and goes straight to wiz.ECU[0].Functionblocks[0].TwoDLookupTable. A client that never stored "CanWizard$DeviceDescription" probably gets null back, and that throws a NullReferenceException. I will return early from the ForEach lambda when wiz is null, which skips only that client. The loop that compares counts then indexes countList[client] directly. That raises KeyNotFoundException for any client that never got an entry, such as the null case just skipped. So I will check countList.ContainsKey(client) before comparing. A client with no known maximum cannot exceed it. The comparison stays strictly greater than, so a count equal to the maximum is still accepted.

The display text is built in two places: after the table values are cloned and assigned back, and in the cell-edit handler after temp[e.X, e.Y] is written. Both call Conversion.Convert2DArrayType with Settings.BreakpointsColumnCount and Settings.BreakpointsRowCount. Those are global values and say nothing about the map being edited. I could read the size from the array with GetLength, but the map already carries its axes. Using map.XAxisValue.Length for columns and map.YAxisValue.Length for rows ties the text to the map's own breakpoints, in the same argument order as before. This assumes the axis lengths match the value array's dimensions and that the axes are not null whenever Value is non-null. I need to confirm that where maps are built, because a null axis would just swap one crash for another.

The designer code hooks up Load but not FormClosing. The SelraTorFunctionBlockCatalogueWizard_FormClosing handler probably already exists in the form's code but never runs. I will add the subscription next to the Load one in InitializeComponent. I still need to check that the handler's signature fits FormClosingEventHandler, and what it does, for example whether it can cancel closing when DataChanged is set.

Tests should cover four cases. A client with no device description must pass the limit check without throwing, and must not be reported as over its limit. A client with a count equal to its maximum must pass, and one above it must be reported. A map whose axis lengths differ from the Settings breakpoint counts must get display text with its own dimensions after both a reset and a single-cell edit. Closing the form must reach the closing handler.